The FilterAndExport constructor has a parameter named exactly like the m_folderMap field, which makes the assignment easy to misread. The title line also ends with a stray double semicolon. Tidy both without changing behaviour, so the constructor reads cleanly for future maintainers.

Right now the constructor takes a parameter called m_folderMap, the same name as the field, and assigns it with this.m_folderMap = m_folderMap. That works only because of the explicit this qualifier. The m_ prefix normally marks a field, so anyone reading the code could think the field is being assigned to itself. Renaming the parameter to folderMap matches how the other parameters are named (loadedOlm, olmFilePath, toolVersion) and removes that confusion. The line setting this.Text to CToolDetails.ToolTitle has an empty extra statement, and I'll drop the second semicolon.

Both edits are cosmetic, and the compiled behaviour stays the same. Call sites pass arguments by position, so the rename should not break them. Still, any caller using a named argument m_folderMap: would fail to compile, so I'll search for that. I don't think a dedicated test is needed. Building and opening the form once to check that folders still load should be enough.